A rectangle-integral aggregation over samples where only one is present, even if missing samples come with it, should come back as missing. Today it seems to give an ordinary result, although a single present value bounds no interval, so there is nothing to integrate.

The rectangle integral first drops missing samples into validDataSamples and then walks consecutive pairs, starting the loop at index 1. With exactly one present sample that loop never runs. So whatever the code builds after the loop is probably an untouched accumulator, likely a valid-looking zero, rather than a missing result. Checking the raw input count would not catch this. An input of two samples, one of them missing, passes such a check but still leaves a single present value. The guard therefore belongs after the filtering. When validDataSamples.Length is 1, I return DataSample<T>.CreateMissing stamped with options.Time.Value, which matches how missing results are built elsewhere.

I only want to handle the single-sample case here. How zero present samples are handled still needs a look, but I am not changing it. The test should pin the mixed case. It calls TimeSeriesCompute.Aggregate with RectangleIntegral on one present sample plus one missing one, with Time set to Day, and asserts IsMissing.